The gun script carries some dead code and redundant noise: a spawned glass-hole object goes into a local variable that is never read, and the accuracy calculation casts more than it needs to. Tidy these up so the code reads cleanly, without changing gameplay or the stats shown.

When an enemy driving a vehicle is hit, the code stores the result of Instantiate for the "GlassHole" resource in a local `hole`, cast to GameObject. Nothing reads it afterwards, so the variable and the cast only add clutter. The object is still needed in the scene, so I keep the Instantiate call with the same position (hitPoint moved one unit toward the camera) and rotation, and simply drop the assignment. Changing what the call spawns or where is not part of this work.

In the accuracy update, shotsHit is already cast to float, so the division happens in floating point anyway. Casting shotsFired as well is redundant, assuming it is an integer counter, which it probably is. The shotsFired > 0 guard and the final truncation to int stay as they are. A check should confirm that accuracy comes out the same, for example 1 hit out of 3 shots still gives 33, and that glass holes still appear on vehicle hits.